The Submarine class converts between world units and feet using the literal 57.388454f, written out separately in each place that needs it. That happens in the depth readout, in the depth-charge explosion position, and in the time-warp depth-change code. Repeating a bare number like this is error-prone: one copy could drift or get mistyped, and then depth readings and explosions would disagree. The conversion factor should be defined once, with a meaningful name, and used everywhere so all depth calculations stay consistent.

Right now getCurrentDepth multiplies (transform.position.y + 0.025f) by 57.388454f to get feet. The depth-charge check goes the other way: it divides _destructionDepth by the same factor to place the explosion's y coordinate. The time-warp depth adjustment also divides _setDepth and diff by it, both when snapping to the set depth and when clamping the per-frame translation. These are all the same unit-to-feet factor, but nothing in the code says so, and a reader has to recognise the magic number each time.

I want one named constant, UNIT_TO_FEET, on the Constants class. That class is probably already referenced elsewhere in the project, though I should check it exists and doesn't already hold a similar value under another name. I'll replace every occurrence of 57.388454f in this file with it. Each site keeps its current operation: multiply in getCurrentDepth, divide where feet go back to units. That way behaviour is unchanged as long as the constant holds exactly 57.388454f. The 0.025f offset stays inline. It is a separate depth-rudder offset, not part of the scale, and folding it into the constant would change meaning. I'll declare the constant as a float, or as a const, so the division sites don't pick up double arithmetic or need casts.

Other files may also hard-code 57.388454f, for example the depth-charge or enemy code. They would benefit from the same constant, but that needs a search rather than an assumption. For testing, getCurrentDepth for a few y positions should return the same values as before. A round trip should also hold: setting the position to -_setDepth/UNIT_TO_FEET - 0.025f should yield a getCurrentDepth equal to -_setDepth within float tolerance.